Rating list items in popups misbehave when they are reused or torn down. An item that gets new data keeps listening for avatar updates of the user it showed before. It can subscribe more than once to the same user. Destroying an item that never received data can throw. Each item's avatar texture also leaks. Items should follow only their current user, clean up reliably, and free their textures.

Right now SetData sets the default texture and then tries to load the avatar. If LoadAvatarToTexture fails, it subscribes AvatarHandler to pRatingItem.userInfo.ItemUpdatedEvent. SetData never unsubscribes from the previous user, so an item that is recycled with new data is still attached to the old user's event. Calling SetData again for the same user adds a second subscription. AvatarHandler reacts to any ItemUpdatedEvent for the matching user, even when the avatar is not cached yet. In that case it loads nothing useful and unsubscribes too early. OnDestroy dereferences pRatingItem without a null check, so it fails on items that were never filled. _customTexture is never destroyed, so textures pile up as lists get rebuilt.

My fix has four parts. At the top of SetData, I unsubscribe from the old userInfo while pRatingItem still refers to it. Before subscribing, I do a -= then +=, so there is only ever one handler. In AvatarHandler, I also require userInfo.avatarInCache. I guard OnDestroy with a null check on pRatingItem and call Destroy(_customTexture) there. The sibling rating item and the other popup items that own textures need the same cleanup. A test should cover three things: a recycled item ignores updates from its old user, an update that arrives before the avatar is cached keeps the subscription, and destroying an item that was never filled does not throw.